The mirror window no longer builds against the reworked core library. Peers is now a class rather than a namespace, and the connection states have new names. The window should compile again and still recognise a connection that is looking for the phone, so it shows its waiting message and kicks off a connection attempt.

MirrorWindow imports JalriTec.Core.Peers as a namespace. The core now exposes Peers as a class; the test fixture constructs it with new Peers(...). I switch the import to using static JalriTec.Core.Peers so any nested members stay reachable without qualification, matching what MainWindow does. The connection check compares State to LinkState.Waiting. That member does not exist in the new enum. MainWindow now uses Searching, Idle (the former paused state), NoPhone and Error. The meaning here is "a connection attempt is underway but no phone yet", so Searching is the right match. Idle now means paused and is not a fit.

The rest of the branch stays as it is: the v3 check, the overlay text, and the user-initiated Kick(true). I should still check whether the window references other renamed states. A test could pin the Searching path, and ConnectionManager's state transitions are probably already covered by the new phone-link tests.